Skills shared by Assassins and Rôdeurs, which are grouped under Eclaireur, are not credited to those players. For example, a Rôdeur's damage from such a skill is missing from their total. Separately, Artiste labels are not recognised as Artiste. Both should give correct class attribution and damage totals.

The label parser switches on the first letter and then checks the second letter `_c2`. Under 'A' it maps 'E' to Aède, 'S' to Assassin and 'A' to Artiste. An Artiste label starts "AR", so the last test should be 'R'. As written it probably never matches a real Artiste label. In `IsCompatible`, each base class lists the classes grouped under it, for instance Artiste accepts Barde. Eclaireur has no case at all, so the function returns false for everything except Eclaireur itself. The `IsBaseClass` doc comment even records that gap. That means a skill tagged Eclaireur is rejected for a Rôdeur or an Assassin.

I could special-case Eclaireur where the caller uses the result, but the switch is where every other grouping lives. So I'm adding an Eclaireur case that accepts Assassin or Rôdeur, and dropping the stale remark from the comment. A test should pin down that a Rôdeur's total includes the damage from an Eclaireur skill such as Attaque surprise, alongside their Rôdeur skills.